Reviving after losing a timed level needs test coverage. After the lose screen comes up, tapping revive should close it, refill the timer to full, and leave the level winnable. This matters because a broken revive takes the player's purchase or reward and gives nothing back.

The play tests cover starting a level, winning, and crediting time back. No test goes through the lose screen and then revive. I plan to add a Job22 test in PlayTests. It clears the first-play ice flag with PlayerPrefs.SetInt on LocalDataDefine.LOCAL_FIRSTPLAYICE so that no guide gets in the way. It then calls StartLevel and waits 42 seconds, which should be past the time limit, so Result_lose(Clone) appears under Second. Then it taps the revive button.

The test checks three things. First, the lose dialog is gone. Second, after one more second the fill is about 1 - 1/40, within 0.01. That shows the timer went back to full and is counting down again from what looks like a 40-second budget, not running down from zero or staying stuck. Third, Win() still succeeds, which proves the board was not left frozen or locked after the revive. Reusing the existing helpers keeps this test the same in style as the others.